The client library does not build: event handling is defined twice under the same class name, once as parsed fields (type, room, sender) and once as a JSON payload with a typed event kind. Both views of an event are wanted from one class.

Right now one class named EventImpl parses its constructor string into private fields (type, content, roomid, senderid) and returns the raw "type" string from getType. A second EventImpl in the same namespace holds a ChatEventType property called type, a private _data JObject, its own constructor taking a string, and a data() accessor that returns a copy. Two full declarations of the same class cannot coexist. Deleting either one would lose callers of getType or of data() and the typed property, so I'm making both declarations partial so they merge into one class.

Merging causes two clashes. The private string field type collides with the public type property, so I'm renaming the field to eventType, and getType returns it. The other half's string constructor duplicates this one, so it goes. This constructor then has to fill _data, right after JObject.Parse and before the keys are read, so data() works even when later keys like senderObj are missing. The parse sits inside a try here, so bad JSON is probably handled by this constructor's catch rather than thrown as before. That still needs a look. A test should build an event from JSON and check that getType gives the "type" string, that data() matches the payload, and that changing the returned copy leaves the stored payload as it was.